The battery-blink guard flag in ControlMenuEnergia is misspelled as "parapadeoPilaActivo" while the coroutine is correctly named ProgramarParpadeoPila. The misspelling makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and the blink behaviour should stay exactly as it is.

When energy is shown at 2 or below, the code starts the ProgramarParpadeoPila coroutine only if the private bool parapadeoPilaActivo is false. The coroutine sets the flag true and loops while nivelEnergia is above 0, at most 2, and permitirParpadeoPila holds. After the loop it forces simboloEnergia and literalEnergia visible and clears the flag. The spelling "parapadeo" does not match "Parpadeo" in the coroutine name, so a search for the blink state misses the flag. I am renaming it to parpadeoPilaActivo at its declaration, the guard check, and both assignments.

The field is private and is used only in this class. It is not passed to StartCoroutine by string and is not tweened by name, so a plain rename is enough. I should still check that no serialized data or reflection refers to the old name. Because only the name changes, no new test is needed. A quick manual check is enough: at low energy only one blink coroutine runs, and the symbol comes back once energy leaves the 1–2 range.